The GetMaxID helper is confusing to read. Its DataTable parameter is called as though it held a table name, and the running value is called "fee" even though it holds the highest existing ID. The names should say what they hold, with no change in behaviour.

GetMaxID takes a DataTable and a column name. It computes the maximum of that column over the rows whose SheetID matches the current header row in bsHeader. When Compute returns an empty value, which probably happens when no rows match, it keeps 0. It then returns that value plus one. The logic is fine, but the parameter is named tableName when it is the table itself, and the accumulator is named fee, probably left over from copied fee-summing code. That misleads anyone who reads or calls the method.

I'll rename the parameter to table and the local to maxID, and touch nothing else. The Compute expression, the empty-string check, the Convert.ToInt32 and the +1 stay exactly as they are. I'll leave filedname alone to keep the change small, even though it is misspelled. Callers probably pass arguments by position, but I still need to check for any call that names tableName, since that call would stop compiling. No new test is needed beyond the existing behaviour: it returns 1 when no rows match and max+1 otherwise.